When a user opens one of their own uploads in the score viewer and opens the navigator, the parts tab should list that upload as the single, current entry. It should not try to load a store edition's parts for it. Uploads are not store editions, so the navigator has to treat them as what they are.

When the score viewer opens a KDA score, it resolves IScoreNavigationService, calls SetCurrentKdaStoreItem with the player and the settings model, and starts the parts loader task. Nothing tells the navigator what kind of link opened the page. For an upload it probably falls back to the store-edition path and asks the server for the edition's instruments, which an upload has none of. The page already knows the link type through _link.LinkType. I'll pass that to the shared NavigatorPopupOptions from the container just before the navigation service is set up, so the navigator can branch on it. Threading the link type through SetCurrentKdaStoreItem's signature would also work, but that is a wider change. I still need to check that the navigator's parts loader reads LinkType and builds the single-upload entry.

Because the options object is resolved from the container, it is probably shared. A later store score therefore needs LinkType overwritten, which this path does each time it runs, but other entry points may need a look. The Mac upload test should open the navigator from an upload and check that the parts table has exactly one row marked IsCurrentOpened. It should also check that the server log has no GET for /v3/edition/instrument/ with the upload's id.